The templates pane no longer lines up with the shared dialog helpers and the project-move options that other screens now use. The group editor and the starter-template dialog expect differently named callbacks, and the reorder menu refers to move options under names the projects pane does not use. The templates pane should work against the current dialog and reorder APIs again. Renaming or deleting a group, restoring hidden starters, applying or copying a starter, and moving a template must behave exactly as before.

The templates pane calls EditGroupDialog.Show with the named arguments rename:, delete:, and an optional restore: tuple. It calls StarterTemplateDialog.Show with apply: and edit:. Its reorder menu loops over ProjectMove.MoveUp, MoveDown, MoveTop and MoveBottom. The projects pane uses the same enum but spells it Up, Down, Top and Bottom, so the two panes disagree. The move set is being settled as Up, Down, ToTop and ToBottom. The dialog parameters are becoming onSave, onDelete and extra on the group dialog, and onApply and onCopy on the starter dialog. onCopy describes the callback better than edit, because it copies the starter and then opens the editor on the copy.

Named arguments bind by parameter name, so every call site must follow the renames. The alternative is passing the callbacks positionally, which would compile regardless of the names. I don't want that. The lambdas and the optional title and extra values read much more clearly with their labels. extra stays conditional on _vm.ShowsRestoreStarters and passes null otherwise. The lambda bodies stay untouched: the unchanged-name check before RenameGroupAsync, ConfirmDeleteGroup, and the UiDispatcher.Post copy-then-open flow.

In the reorder loop, the order stays up, down, top, bottom. The per-iteration copy used by each closure stays as it is. Other code that switches on ProjectMove, such as the label and CanMove logic, probably needs a look so the renamed members still map to the right text and bounds. The same goes for callers of HandleProjectTagKey, now that its key values and return type change. A test should check that every move member has a label and that top and bottom are refused at the list ends. It should also check that the starter group dialog offers the extra action only when hidden starters exist.